The decrease-attack debuff raises attack instead of lowering it. A buff test even records this as a 25% increase with "decrease" in quotes. Applying the debuff should cut the character's calculated attack by its decrease rate. The test should expect that reduction.

Right now Debuff_DecreaseAttack.Calculate passes the current calculated attack times DecreaseRateAmount to AddAttackPoint. That adds a positive amount, so the debuff works like a buff. The existing assertion accepted this: after the extract's +50% it expected atk * 1.5 * 1.25, and the quote marks around "decrease" in the comment show someone noticed. The cause is only the sign of the amount handed to AddAttackPoint. I'll negate that product and keep DecreaseRateAmount as a positive rate. I won't flip the sign of the stored rate, because a rate field is better read as a magnitude, and other places that read it may expect that.

The test should then assert atk * 1.5 * 0.75, to 2 decimal places. That checks the reduction is taken from the already-raised calculated attack, not the base value. It also shows the cut is proportional. The defence check that turns 100 damage into hurt - 25 and the remaining buff-list assertions have nothing to do with attack, so they stay as they are. The debuff still removes itself at the end of Calculate. Other tests that expect the old upward result probably need a look.